The scripts file behind the dashboard page no longer builds against the current shared libraries. It still refers to mode and log-status names that the shared enums probably no longer have, and it imports namespaces it does not use. We need it to compile again with the same behaviour: POS slips open in edit mode only when asked and in new-record mode otherwise, and failed ERP bank and customer lookups are still logged as failures.

Right now `OpenPosSlip` picks `ModeTypes.Edit` when `isEditMode` is true and `ModeTypes.Insert` otherwise. The ERP bank and customer lookup handlers catch exceptions and write them with `LogStatus.Fail`. The file also imports the ComBankApi and RemoteApi model namespaces, and I expect the build still compiles without them. The sibling script files are being moved from `LogStatus.Fail` to `LogStatus.Error` in the same way, so the enum the shared code now exposes probably spells these members differently: lowercase `edit`, `@new` (escaped because `new` is a keyword), and `Error`.

I rename only what the shared enums now call these members. I don't add aliases or a mapping layer in the shared library, because that would keep two vocabularies alive for no gain. The mapping stays the same: edit when requested, new record by default. The catch blocks keep their message text and their categories. The customer lookup deliberately reuses the "OpenErpBankCodeAndName" prefix under its own "OpenErpCustomerCodeAndName" category, and I leave that alone. I drop the unused usings so that a namespace which no longer resolves can't break the build again. Other call sites that use the old member names across the project still need a look.

A test should check three things. `OpenPosSlip` opens the form in edit mode only when `isEditMode` is true. A failing lookup writes an error-level log entry under the expected category. And the dashboard's `OpenDorlevelWindow` calls for "ErpBankCode" and "ErpCustomerCode" still return the expected picks to the page.